A host using the API core library has no way to wire up file storage. It can register controllers, caching and formatters, but not files. I want one registration call that takes the file options and makes the file service injectable. The aim is that every program sets up file handling the same way.

The service-collection extensions already have a registration entry point for each feature, and each one returns the services so the calls chain. Files are the odd one out. A host would have to configure ApiFilesOptions itself and register FileService by hand, which leaves room for a wrong lifetime or a forgotten options binding. I'll add AddApiFilesSupport, taking an Action<ApiFilesOptions>, following the pattern of the other AddApi* methods. It throws when the delegate is null, calls services.Configure(options), and registers IFileService as a singleton FileService. A singleton fits because the service probably only reads options and holds no per-request state, but I still need to confirm that FileService takes nothing scoped.

The file now imports Jalvavik.Api.Core.Files and drops Jalvavik.Core.Extensions. Other files move from that namespace to Jalvavik.Api.Core.Extensions, and in EnvVars the Jalvavik.Api.Core.Environment namespace forces the full System.Environment name. I should check that nothing else here still depended on the old import. A test using the in-process TestApi host should register files support and resolve IFileService, check that a null delegate throws InvalidOperationException, and check that the configured options show up through IOptions<ApiFilesOptions>.